Several identifiers in the installer code are misspelled, for example the `errorTitile` parameter of `InstallProcessError`. The spelling should be corrected everywhere it appears so that the names read properly and stay the same across the interface, its implementations, and the tests.

In this form, `InstallProcessError` takes a parameter named `errorTitile`. The method uses it once, to build `completeMessage` by appending the error message after a colon and newline when the message is not empty. The interface in InstInterface declares the same misspelled name, and so does the test double, which adds title plus message to `Errors`. Renaming the parameter to `errorTitle` does not change what the method does. Since it is C#, callers that pass the argument by name (`errorTitile:`) would stop compiling, so I still need to search for any such call sites.

I will rename the parameter in the interface, in this implementation, and in the test implementation together, so that the names stay consistent. While I am at it, I will fix the other obvious misspellings: `isUninstallMod` in `ExitConfirm` becomes `isUninstallMode`, and `findedLicense` becomes `foundLicense`. None of this changes behavior, so I don't need a new test. The existing tests only have to compile and pass as before.